After a trade completes, the character bag page can show out-of-date contents. The inventory data updates correctly (the kept sword, the received sword and the gems are there, and the traded-away shield is gone), but when the player opens the bag from the popup menu's character button, the page may still show what it last drew. This happens whenever the filter it opens with is the one already selected. Players see a wrong bag until they change filters. Opening the bag should always show its current contents, and the trade test should confirm that both swords appear.

Right now `ShowHanhTrang` only works out the show type and passes it to `Onclick_SetSortHanhTrang` as both the sort and the highlighted button. That method returns early when the filter does not change. The doc comment on `ShowHanhTrang` already admits this: the list is rebuilt only if the computed filter differs. The default opening filter is `TuiDoNhanVat_SortAll`. So if the player looked at the bag before, then traded, and opens it again with the same filter, nothing redraws. The inventory in `GameManager.Instance.MyInventoryRef` is correct, since the existing trade test already checks `ListSlot[ItemState.TUI_DO]`. Only the view is stale.

I see two obvious alternatives. One is to drop the early return in `Onclick_SetSortHanhTrang`, but that method also handles filter button clicks, where skipping a redundant rebuild is reasonable. Changing it would affect more than opening the page. The other is to have the page listen for inventory changes, which is a bigger change than this needs. The narrow fix is to keep the filter call as it is and then always draw the bag from `MyInventoryRef.GetListSlot()` via `UpdateListHanhTrang`. When the filter does change, this probably rebuilds the list twice. That costs little on an open action, and I'll update the doc comment so it says the page draws the bag as it is now.

The test should follow the real player path. After `TRADE_SUCCESS`, it opens the popup menu, invokes `btnNhanVat`, and waits a couple of frames for the character popup to build. Then it finds the `UiHanhTrang` under `PopupCharacter` and collects the active slots with a non-zero `IdItem`. It asserts those are exactly 500 and 600, in sorted order. That pins down that the received sword shows and the shield 501 does not. Gems carry id 0 in the inventory tuples, so the non-zero filter keeps them out of this check.

One more thing is needed. The test equips currently have no `Type`, so they are not really typed as swords. Once the test depends on what the filtered bag page displays, an untyped equip may well be sorted or hidden differently from a real weapon. I'll give every equip in these shop tests `TypeEquip.VU_KHI`: the sword and the shield in the bag, the traded-in item 600, and the one in the enhancement test. That way the sword fixtures match the "sword" the comments describe, and the enhancement test stays consistent. The test still ends by asserting no exceptions were raised.